The main form of DBRepairTool has several small spots where local variables add nothing. In the ADR timestamp handler, a DateTime is given a default value that is thrown away at once. There is a pointless String.Format call on a constant, and temporaries hold a port list, a Point, a dialog result and a registry value-name array only to be used once. One of these is named `i` and is reused as a panel height. I want these tidied so the code reads clearly, with behaviour left exactly as it is.

Several methods in this form carry locals that exist only to be read once or overwritten. In the ADR message handling for Screen.FixFailedWithADR and Screen.FixFailedWithADRAndUpload, each branch declares `DateTime timestamp = new DateTime();` and then assigns the result of DateTime.ParseExact in the next statement. The default value is never read, so the declaration and the parse belong together. ToRelativeString ends with `String.Format(" ")`, which formats a string that has no placeholders and just returns a single space. The network result code copies PortsStatus into a local `string[] i` before looping over it. The panel sizing code pulls out a Point, then an int `i`, and builds the height from those. The open-file path stores ShowDialog's result in `d` and compares it with `.Equals`. The QB registry scan stores GetValueNames in `qbKeys` and loops with a variable named `str`.

None of this is a bug. The cost is in reading. A name like `i` suggests a loop index when it is really a panel height. A dead `new DateTime()` makes a reader wonder whether the default is meant as a fallback if parsing fails. It is not: the comment above the call says ParseExact throws FormatException, and nothing in the handler catches it. I am keeping that comment, and I am not adding TryParseExact or a catch. That would change behaviour, and this work is meant to be purely cosmetic. Any question about handling the parse failure belongs to separate work.

My approach is to fold each temporary into the place it is used, and to rename where a name still helps. The height becomes `panelHeight`, built from NetworkResultDetail.Location.Y plus the detail's Height plus 50, exactly as it is computed now. The registry loop variable becomes `valueName`, because that is what GetValueNames yields. The dialog check becomes a direct `==` against DialogResult.OK; for an enum that gives the same result as `.Equals`. ToRelativeString returns the literal " ".

I need to check a few edge cases. The foreach over PortsStatus is still guarded by the existing null check, and evaluating the property once in the foreach header is fine. The panel height arithmetic is unchanged: Location.Y, then add Height + 50. In the registry loop, GetValueNames is still called once, and GetValue is still called per name with a null default. In the ADR branches, the labels are set from e.Message before parsing, and that order stays the same.

Nothing outside these methods should need to change, because every removed identifier is local. A test for this work only needs to show that behaviour is identical. ToRelativeString should still return a single space for the fallthrough case. The ADR handlers should still parse a well-formed "MM/dd/yyyy h:mm tt" message and still throw on a malformed one. The network panel should still get a width of 570 and its computed height. Confirming that the project builds cleanly with no new warnings is probably the main check.